When a device closes the TCP connection mid-read, the communicator throws a SocketException with ConnectionReset. That code is misleading and does not say which connection dropped. The error should clearly name the closed connection. The per-exchange data limit should also be lowered from 125 to 100.

Today the read loop in the socket communicator detects a device-side close when a receive returns nothing. It calls Close(), which makes IsOpen false, and then throws a SocketException built from SocketError.ConnectionReset. Nothing was actually reset here, because the peer closed the connection in an orderly way. So the error code misreports what happened, and the message gives no hint which connection was involved. I want an IOException whose message says the device closed the connection and appends ConnectionString. That tells whoever reads the log exactly which endpoint went away, and System.IO needs importing for it. Callers that catch SocketException specifically will probably need a look, since this case will no longer reach them.

I am also lowering the MaxDataCount default from 125 to 100. The serial communicator gets the same value, so both transports keep one default. A test should close the peer socket during a read and check three things: an IOException is raised, its message contains the connection string, and IsOpen is false afterwards.